In the world boss battle test, the point pop-up prefab is registered as a bare resource. The "+N" points shown over the battle's total after a clear are therefore never tested. The pop-up should come up with its label text, play its clip, switch itself off, and be checked after a clearing battle.

Today the host registers "Prefabs/Play/BattlePointObject" through a plain Resource call. That gives a GameObject with no BattlePointObject script, no Animation and no filled label. The world boss test runs "worldbossBattleClear", waits until the remaining points drop by WorldBossManager.PlayPoint, and asserts that PlayPoint is positive. Nothing in it looks at the pop-up. I set the prefab up the way the game probably expects. It gets the BattlePointObject component with an Animation holding one blank "BattlePointUp" clip a second long, and Kit.Labels on the filled _objectPointText so that SetText and SetTextColor have somewhere to land. Writing fake text into the pop-up would not test the game's own SetText path.

In the test, after the remaining-point wait, I look under the widget's _objectTotalPointContain for a BattlePointObject. I pass true to GetComponentsInChildren because the pop-up switches itself off once its clip ends. The test passes if any pop-up's label matches a plus sign followed by a number with no leading zero, like "+448". I assert on that shape rather than a fixed value.